The rights editor hides the "special rights" row when a principal holds only some of the rights in the special group. Only principals with the complete set see the row ticked. Partial special permissions should show up, so users can see that non-standard rights exist. The awkwardly named localization hooks on the filter dialog interface also need clear, readable names.

When the editor builds its rows, the SpecialRights entry is handled apart from the other boolean rights. For p1, and for p2 if it exists, it tests the rights for each access type with RightsChecker.HasAll against the SpecialRights flag. If neither check passes, the row is skipped. The second population path, which looks only at p2, does the same. SpecialRights is a combined mask, so HasAll is true only when every bit is present. Holding any one special right is exactly what this row should report, so using HasAll hides it. I'm switching both places to RightsChecker.HasAny. I'm leaving the other boolean rights alone, because the checks for them sit outside the special-rights branch. A test should cover a principal with a single bit from the special mask and confirm the row is included. It should also confirm that a principal with no special bits still skips the row, and that the p2 == null case still yields check2 false.

Separately, IFilterDialog's two localization members have opaque names, __n502efcb2fd8e25e3b2a30ab0 and __n80e22b40b6ed7b2d8127bb1c. I'm renaming them to ExportTexts and ApplyTexts. Every implementer has to follow: this form, ExtToolsForm, ActivationForm, FilterDialog, SearchForm and probably others. Callers of the interface still need a look. The bodies stay the same, still forwarding to SaveLocalization and ApplyLocalization here.